The CartesControl user control no longer compiles. Projection types, row-ID arrays, shape transformations and the map drawing forms now live in other namespaces, so this file cannot resolve them. It should build again and behave exactly as before.

This part of CartesControl imports a handful of namespaces, ending at Selrazo.Graph. Its body refers to types such as IProjection, MyRowIDArray, the transformation helpers and the drawing or property forms for cards, points, polygons, circles, networks and flows. Those types probably sit in Selrazo.Parseur.GeoProjections, Selrazo.Config.Index, Carte.Formes.Transformations and the Carte.Formes.Dessin sub-namespaces now, so the unqualified names no longer resolve. I would rather add the Imports at the top than prefix every use in the class body, because that leaves the code itself untouched and keeps the change small.

The risk is name clashes. Pulling in Dessin.Cercles (or one of the other new imports) probably brings a second MyCercle into scope. I pin the one the control means, Selrazo.Carte.Couches.MyCercle, with an alias, so existing references keep their meaning. Imports apply only to the file that declares them, so the other files of the CartesControl partial class still need a look for the same missing names. The test is that the project compiles with no ambiguity errors, and that the control's dialogs and drawing open and behave as they did before.